Fetching a table's columns with a name filter breaks when the matching columns are not next to each other in the table. For example, filtering ITEMS by "id" after adding MAKER_ID should return ID and MAKER_ID, in table order, instead of failing or dropping columns.

The Firebird plugin collects the column rows into rowByOrdinalPosKeys, keyed by ordinal position. It then walks from minOrdinalPos up to minOrdinalPos plus dt.Rows.Count and looks up each position. That only works when the positions are contiguous. With a name filter such as "id" on ITEMS after MAKER_ID is added, ID and MAKER_ID sit at non-adjacent positions with QTY and NAME between them. The loop then asks for a position that was never stored, which probably throws on the dictionary lookup and never reaches MAKER_ID. I could try to fill the gaps, but the fix that matches the data is to take the keys that actually exist, sort them ascending, and import rows in that order. This keeps table order and allows any gaps. I'll update the comment to match. I still need to check what tempOrdinalPos is used for later, since it is still set from minOrdinalPos.

The test extends the existing ITEMS scenario. It runs ALTER TABLE ITEMS ADD MAKER_ID INTEGER, then calls GetTableColumnsEx with filter "id" and expects exactly ID followed by MAKER_ID. That pins both the gap handling and the ascending order.